The 3D viewport control misbehaves in two ways. A Ctrl state left over from an earlier right-button gesture carries into the next one. Clearing the custom cursor service leaves the control with no cursor service at all. Each right-button press should start from a clean modifier state, and clearing the custom service should fall back to the application's default cursor service.

On a right-button press the control resets _DragStarted, sets _IsMouseRightButtonDown and records the start, current and rotation-centre positions. It does not touch _IsCtrlKeyDown. If Ctrl was seen as down during an earlier gesture and its release never reached the control, for example because focus moved away, the stale flag shapes the new drag. Clearing _IsCtrlKeyDown in the same statement as _DragStarted makes every press start neutral. Ctrl is then registered again only if it is pressed during this gesture. I should check the key handlers to confirm that is how the flag gets set.

In OnCustomCursorServiceChanged, assigning null currently leaves both _CursorService and _CurrentCursor null, so cursor changes during a drag silently do nothing. I fall back to ApplicationResources.Instance.CursorService rather than null-checking at each use site. That keeps one non-null path, and _CurrentCursor should read from the resolved service. Tests should cover resetting the custom service to null and a press that follows a gesture where Ctrl was left down.